This file no longer builds against the current libraries. Two of its imports name classes rather than namespaces. Loading volume data also calls the triangulation tool's group creation with the mesh filter's colour as an integer, which it probably no longer accepts. Project triangulations must load into one mesh-tagged group again.

The imports of lorlaZa.graphicInteractiveGripTool and zalroRia.TriangulationToolCutCommonData treat them as namespaces. They are types, so a plain using directive does not compile. Turning them into static imports brings their nested types and static members into scope without touching any call site. Fully qualifying every use would work too, but it means far more churn across the file. The other files in this change make the same switch, so I stay consistent with them.

In LoadVolumeData, AddNewGroup currently gets (int)PointCloudColorFilter.Mesh.ToColor().ToArgb(). The tool probably now keys groups by a string, so I pass the filter's name instead. The group stays tied to the Mesh filter. The comment above still talks about the mesh filter colour, so I should check it still reads correctly.

I still need to look at any other AddNewGroup callers and at whatever looks groups up by the old ARGB tag. A test should confirm the file compiles, and that loading volume data creates exactly one group tagged with the Mesh filter's name holding every project triangulation.